Three methods in this sync file-handling class, DeleteSeries, the password prompt loop, and the delete-list compilation, use meaningless local names such as flag, flag2, text, text2, item, num and hashSet. Anyone reading or reviewing the deletion and password logic must trace each variable back to find out what it holds. The comments already explain intent, but the names work against them. I want these locals to have names that say what they hold, so the code can be followed without that tracing. Behaviour, log output and return values must stay exactly as they are.

DeleteSeries keeps a bool named flag that starts false, is returned on several early exits, and is set true only just before the final return. That is what the method reports as success, so I'll call it deleted. A second bool, flag2, is set inside the loop over ciCurrent.Series when any entry has Selected true, and the method bails out when it stays false. anySelected says exactly that. The HashSet<string> returned by DeleteFiles is later passed to DeleteDirectories, and the comment there says folders are removed after the files. So folders is the name that matches what it is used for. The loop variable num iterates FormHelper.Sync_GetSelectedSeries() and indexes both the register calls and ciCurrent.Series, so seriesId fits.

In the password loop, flag controls the do/while and becomes true only in the branch where sInfo.Password matches the entered value. I'll name it confirmed. The string text is seeded from Vars.AutoSyncPassword, passed by ref to InputBox.Show, compared after Trim, and encrypted into the ini. It always holds the password candidate, so password is the honest name. I'm only renaming the local here. The comparison, the prompt and the storage calls stay exactly as they are.

In CompileDeleteList, text is reassigned through the method and is interpolated into the error message in the catch block. The existing comment says it records the stage, so step is the right name. Inside the file loop, item is the corrected, lowercased folder path checked against listUndeleteable, and text2 is the lowercased file name checked against listKeepFiles, listUndeleteableFiles and CheckLocalConfigFile. folder and fileName describe them. The unchanged relativePath and file variables already read fine, so I leave them.

I considered deeper cleanups the code invites. The deleted variable is pointless because every path could return a literal. The password loop could be restructured, and the manual enumerator in CompileDeleteList could become a foreach. I'm deliberately not doing any of that. Keeping this to pure renames means a reviewer can confirm there is no behavioural change just by checking that each old name maps one-to-one to its new one. Mixing in control-flow edits would hide any real change. Some paths in DeleteSeries already return false directly instead of flag. I'll leave those alone too.

The edge cases are about scope. Several of these methods reuse the same names in different blocks. In the password method there may be other locals named text or flag elsewhere, so I must rename only the ones in this loop and check that none of the new names collide with existing locals or parameters in the same scope. Examples are a parameter named password or a field named folders, or a name defined in an enclosing scope. Inside CompileDeleteList, folder must not clash with anything used by the earlier foreach over Series.Values, which isn't fully visible in the part I'm touching, so that needs a quick look. These are all locals, so no callers or other files need to change.

Testing means checking that nothing changes. The build must succeed, because a missed rename would fail to compile. Existing behaviour around deletion should be exercised as before. That covers no series selected, a zero-count delete list, register removal only when GetSeriesFilesCount returns zero, and the error message in CompileDeleteList still naming the current step. The log and message text must come out identical, since none of the string sources are touched.